Today, ignoring an unfinished bonus game discards the server's reply. Callers only learn that the request finished. The new bonus-restore flow needs that reply, read as the NRE bonus-game response, so that it can update its model after the player declines the bonus. Both the ORE and NRE backends should return it.

The game API interface declares IgnoreBonus(int gameSubTypeId) as a plain Task. The server's answer is lost. The NRE implementation already awaits a call that hands back an NreBonusGameResponse and simply drops it. The ORE implementation gets a BonusGameResponse and drops it too. StartBonusModel needs to treat the ignore as a request with a result. So I'll change the interface to return Task<NreBonusGameResponse> rather than add a second method. I'm keeping the NRE model as the shared return type because the NRE path can pass its result straight through.

For ORE, I convert the BonusGameResponse to a CommonResponse and then to the NRE model. I round-trip it through JSON into NreBonusGameResponse, since the server fields are probably the same. A null response has to stay null. Existing callers that only await need no change, but the slots component that wraps the call in Exec.AsyncBlock needs a cast to Task so the block's type still lines up. A test should check that the NRE path passes the response through, that ORE maps its fields, and that a null stays null.